Typing binary bits for a signed property in the property grid should store them as the two's-complement value of that type. For an sbyte, "11111110" should become -2, not be rejected as out of range. Short inputs such as "101" should stay positive (5). Without this, users cannot enter negative values in binary.

The grid supports a binary display format via the DisplayFormat attribute. For a signed type like sbyte, a full-width bit string such as "11111110" is probably parsed as an unsigned magnitude (254), which overflows sbyte instead of being read as -2. The conversion most likely needs to parse the bits into the unsigned counterpart of the property type and then reinterpret them as the signed type. Parsing into a wider signed integer and range-checking would keep rejecting valid bit patterns. I still need to check where the grid turns binary text back into a value before deciding exactly where the fix goes.

I'm adding a test only, with a BitSettings class that has a binary-formatted sbyte Offset defaulting to -1 and a Name property to click to so the edit commits. The test must pin down two things. Eight bits with the high bit set give a negative value (-2). A shorter string like "101" is not sign-extended and gives 5. This stops the fix from overcorrecting by treating the leading bit of any input as the sign.